The "forme/autorité" data for a matière shows stale values. After a different matière is selected, GetMatiereFormeAutoriteData can keep returning the data fetched for the earlier one. It should always reflect the currently selected IdMatiere, so users see correct information for their selection.

At present, GetMatiereFormeAutoriteData decides whether to fetch by checking m_MatiereData for null, not m_MatiereFormeAutoriteData. Once MatiereData has been loaded, the forme/autorité fetch is skipped and whatever sits in m_MatiereFormeAutoriteData is returned. That can be null, or it can be data from a previous matière, because the IdMatiere setter clears m_MatiereData but leaves m_MatiereFormeAutoriteData as it is. The code comment already admits this.

The fix follows the existing lazy-cache pattern. The guard should test the field it actually fills, and the IdMatiere setter should clear m_MatiereFormeAutoriteData alongside m_MatiereData. Then the data is fetched once per selection and refreshed when the selection changes. I also want to check whether the setter should raise a property-changed notification for the forme/autorité data, in case bindings depend on it.

A test should cover two cases. First, switching IdMatiere after loading MatiereData still fetches fresh forme/autorité data. Second, repeated calls for the same id do not fetch again. It is probably also worth a look at what happens when a fetch fails: if the field stays null, the next call will retry.